The spiked bouncer handler does not build against the current grid model: it reads a node's shell and a bubble's on-grid state under names the data types probably no longer use. It should compile and behave as intended, so that a contact with an on-screen spiked bouncer breaks only a shell if one is present, and otherwise explodes the node with the correct reason.

When the spiked bouncer is on screen, the handler first checks for a shell on the grid node. If there is one, it removes only that shelled bubble. Otherwise, it explodes nodes that hold a bubble, an objective collectible or a sticky bubble, but a node with a plain bubble only when `isOnScreen` is set. The explosion reason is `POWER_UP_X_SHAPE` for a bubble that is already on the grid and `POWER_UP_SIMPLE` for everything else. The problem is that the handler reaches the shell through `gridNodeData.shell` and tests the state against `BubbleData.State.ON_GRID`. These probably do not match the current model, where the field appears to be `shellData` and the state lives in a standalone `BubbleState` with a `Grid` member, though I still need to confirm that against those types. I am updating this handler to the current names rather than adding aliases to the data types, because aliases would leave two ways to read the same state.

The logic stays the same; only the identifiers change. Nearby wiring also has to exist for this to work: the engines holder needs a `SpikedBouncersEngine` field, the explosion-reason enum needs the two power-up values, and there need to be spiked bouncer tags and a trigger signal on the bubble collider. Tests should check three cases. A shelled node loses only its shell. An on-grid bubble explodes with the X-shape reason. A collectible or sticky node uses the simple reason.